CheckParametersPanel exists as several near-identical copies, one under ScheduleSetup.Detail and another under DataSetup, and the same is true of other shared controls. We want one shared panel that every designer uses, so fixes stop drifting between copies and the duplicates can be deleted.

This designer file creates checkParametersPanelLabelsTab from MineSched.UI.Production.ScheduleSetup.Detail.CheckParametersPanel. The DataSetup designer builds the same panel for its charts and labels tabs from its own DataSetup copy. The copies are probably structurally the same control living in different namespaces, most likely because the form was copied from one section into the other. The fix is to point every designer at a single class, MineSched.UI.Production.CheckParametersPanel. Wrapping one copy around the other would keep the duplication, so I'm not doing that. The same clean-up applies to DynamicControlSwitcher and ResourceCapacitiesSummary, which move to MineSched.UI, and to the SchemaPanel reference that was crossing from ScheduleSetup into DataSetup.

Designer code uses fully qualified type names, so every InitializeComponent that mentions an old name has to change. Any event-args types nested in those classes, such as FindControlTypeEventArgs, have to change as well. The matching resx files and code-behind handlers still need a look to confirm they compile against the merged type. Before I delete a copy I need to check that the members each copy exposes, and any properties the designer sets, exist on the shared class. A build plus opening each affected form in the designer should confirm that the panels still render and wire up.